When placing control points from grid intersections, the placement dialog lets the user set a prefix, but the start number they want names to count up from is not carried through to the placed points. A user who picks prefix "CP-" and start number 20 should see the first point named "CP-20". Otherwise placed points come out misnumbered and need renaming by hand.

The settings view wraps a placement setting as `_setting` and passes edits like `Prefix` and `Description` straight through to it. It has no passthrough for the setting's `Suffix`, which holds the number names count up from, so the dialog has nothing to bind a start number to. I'll add a `Suffix` property to the view that reads and writes `_setting.Suffix`, like `Prefix` does. That way the command, which takes the setting from `PointPlacementSettings` and not from the view, sees the edit without any copying step. Separately, the dialog sets `cmbStatus.SelectedIndex = 0` after building the view, which probably overrides a saved status. Setting the status list before the data context and dropping that reset should let the combo show the saved status.

The test should go through the same path a user takes. It builds a `PointPlacementSettingsView` over the settings and picks the "Control" entry by its display name. It sets the prefix and suffix there, then fetches the Control setting from the settings object itself and places points on two crossing grids. That should yield one point, and its `FpPointName` should be "CP-20". This pins down that the view writes through to the setting and that naming starts at the given number, not at a default.